The live-suit side of the studio has almost no end-to-end coverage. Only the card's focus and unfocus are exercised today. Several features reached from a connected suit are untested:

- the poor-data warning and its "don't show again" choice
- the sensor status and sensor inspection views
- switching the actor to the skeleton personality
- the machine-learning capture and its CSV export
- the debug recorder's three takes
- the live actor turning see-through while a take is loaded

In a fresh scene, the first-run settings panel and walkthrough sit on top of these panels and get in the way. I want each feature driven the way a user would use it, so that regressions show up.

Every live-suit test goes through `WithSuit`. It picks free ports, builds the studio scene with `StudioStart.CreateScene`, points the `CommandSender` at the simulated suit, and hands the test a sender. The tests drive the UI with console commands such as "click" and "ls", and wait with `Scene.Until` and `Scene.Frames`. The only existing test clicks the card's focus buttons. A fresh scene behaves like a first launch. My understanding is that the first-time local settings panel and the walkthrough then come up over the canvas and can intercept clicks. So before the scene is built, I set `studio_first_time_local_settings` and `studio_bool_first_time_walkthrough` to true through `SolutionSettingsManager`, which makes every run look like a returning user's. That is simpler than dismissing both panels in every test, and a user who has seen them once gets the same state.

Several features wait for real time, and I don't want the suite to sit through it. The poor-data panel waits 4 s before appearing, so I lower `minSecondsToAppear` to 0.5. The machine-learning panel waits 7 s and records for 60 s, so I set `delay` to 0.2 and `recordTime` to 0.5. The debug recorder runs three 10 s captures with nine 1 s waits between them. Its timings are internal, so I raise `Time.timeScale` to 20 and put it back to 1 in a `finally`; otherwise a failure would leave the next test running fast. I am changing the panels' own fields rather than adding test hooks to the production code, since the fields are already reachable.

The poor-data test starts the simulator with the argument "3". That is probably what makes the sensors report interference. The test waits until the panel is no longer inactive, then presses "DontShowAgain" and checks that `studio_bool_poor_data_warning` went false. Because that setting is global, I press the button a second time to restore it before closing, and then confirm the panel is inactive again.

The card tests check these outcomes:

- Sensor status enables the actor's `SensorDiagnostics`.
- Inspecting sensors turns the inspection camera on and shows 19 `SensorBox` clones; a second press turns the camera off.
- For the personality, I open the expanded panel, expect two buttons, and invoke the second one. The active persona should then be SKELETON, the body hidden, and the skeleton geometry shown. The skeleton's left upper arm should be within 5 degrees of the actor's, and the actor's arm should be more than 1 degree from identity, so the comparison is not trivially true.

For the ML export I delete any stale `export_ML.csv` before exporting and again after reading it. I check the header prefix and that the first data row has as many columns as the header. The row count should be between 5 and 15, since capture runs at 20 frames a second for 0.5 s and timing can jitter.

The debug recorder and the ghost test both need a project on disk. `StudioJobsTests.SelectProject` is private, so it has to become internal. For the recorder, each of the three takes must be listed and must load with a single suit named "SIM". The sender must have acknowledged the raw-data and FFM-mode commands. Afterwards the actor has to come back to fused data with the body model running.

For the ghost test, I record a short take with R and load it through `RawPlayback`. Then the body material should switch from "Suit" to "SuitTransparent", and back after unloading. That likely depends on the actor's `isRecording` reference. It is not serialized, so the scene builder also has to assign it to every actor in the live and playback pools.